When a flying piece moves with MoveTo or MoveToEase, its tween finishes but the piece never learns that it has arrived. A flour flying to the bowl never lowers the bowl's counter. The counter only drops if something calls AnimCallFunc(99) by hand. The end of the flight should mark the arrival, so collectors get credited for items that actually reach them.

At present, the Piece overload of MoveTo just forwards to the GameObject MoveTo, and MoveToEase runs a DOLocalMove with InOutCubic easing. Neither one does anything when the tween completes. A flying item credits its receiver when its piece gets AnimCallFunc(99), which is the animation's event 99. Nothing on these movement paths ever sends that, so the bowl's counter stays where it is. The fix is to attach an OnComplete to both Piece tweens that calls AnimCallFunc(99) on the piece's theOne. The GameObject MoveTo stays as it is, because plain objects have no theOne. That means the Piece overload has to build its own tween instead of forwarding.

There are edge cases. The piece may be destroyed before the tween ends, and theOne may be null, so the callback checks for both and skips quietly. The collectors test should stop calling AnimCallFunc(99) by hand and instead run the engine loop long enough for the flight to finish. It should then assert that the bowl's counter drops. The data-version expectation in the other test also seems to move from 7 to 8. That probably needs a matching change to the data that is not here.